The stage controller reports itself initialized even when setting the acceleration fails. After a failed homing attempt, it also stays flagged as moving. Both states mislead callers about whether the stage is usable or idle. A failed acceleration should leave the stage uninitialized, and any homing attempt, failed or not, should end with the stage not moving.

Right now, initialization calls setAcceleration with settings.UserConfig.Acceleration as its last step. It never looks at m_Status.Error afterwards and goes straight to IsInitialized = true, unlike the earlier steps, which return early on failure. I want to check m_Status.Error against ErrorType.None after that call and return if it is set, so IsInitialized stays false. That matches how the earlier steps already behave.

In homing, IsMoving = false is set only on the success path, next to IsHomed = true. Every early return skips it, so a failed homing leaves IsMoving true. I'll clear IsMoving in the finally block, which every exit path already reaches and which already shows HomingFailed when IsHomed is false. That is simpler than touching each return. The sibling stage class has the same two gaps and needs the same fixes, and the stale comments describing the old behaviour should go. Tests should cover two things: an acceleration error leaves IsInitialized false, and a homing failure leaves IsMoving false.